The action that returns users by group for a location still casts the location code to int before calling the repository. The other call sites have dropped these leftover casts. This action should pass the location code through as it is, without forcing a conversion or risking a failure.

Right now both branches of the action cast `locationCode` to `int` before calling `FindUsersByGroup`. One branch lists all employees. The other first builds an `employeeList` from `GetUserEmployees`. That second call already takes `locationCode` without a cast. If `locationCode` is a nullable int, the `(int)` cast throws when it has no value. If it is already an `int`, the cast just adds noise. Elsewhere the same clean-up is going in: `ModifiedBy = CurrentUser.UserCode` without `(int?)`, and `LocationCode = s.LocationCode` without `(int)`. So the casts look like leftovers from an earlier type mismatch.

I'll pass `locationCode` straight to both `FindUsersByGroup` overloads. This only compiles if `locationCode`'s type converts implicitly to the parameter type, so I still need to check the repository signatures. If the parameter is `int` and `locationCode` is `int?`, the repository needs to change, not the caller. A test should call the action with and without a location code, and with `displayAllEmployees` both true and false, and confirm it returns JSON rather than throwing.